When a drag is interrupted, the touch can be cancelled by the system or the finger can vanish without an Ended frame. The block being dragged then stays grabbed and marked as moving. A cancelled or lost touch should release the block the same way a normal finger lift does, so the next touch works as expected.

Today Update does nothing unless Input.touchCount is exactly 1. A drag only finishes when t.phase is TouchPhase.Ended, which clears check and releases blockScript. Two cases leave it stuck. If the OS sends TouchPhase.Canceled, nothing treats it as a release. If the finger disappears between frames so that touchCount drops to 0 with no Ended phase, Update skips the branch completely and check stays true. I'll widen the outer condition so that it also runs when check is true and no touches remain. In that frame there is no live touch to read, so I reuse the stored t and set its phase to Canceled. The release test then accepts Canceled as well as Ended, and both paths go through the same cleanup.

The alternative is to duplicate the release code in a separate branch for touchCount == 0. That would split one cleanup into two copies that can drift apart, so I prefer routing through the same path. I still need to check what happens when Began is followed directly by Canceled on the same cell. A later touch at that cell should then start a fresh drag and count moves normally. Tests should cover a Began then Canceled touch, and a lone Began whose finger simply vanishes. After each, a real drag should still move the block and raise actMoves to 1.